Turning on "run at startup" does nothing when a startup entry under our name already exists but points at another path, for example after the program was moved or reinstalled elsewhere. The option then looks enabled while the wrong executable, or nothing at all, starts at logon. Enabling autostart should leave the entry pointing at this program.

When runAfterStart is set, the code opens the current user's Run key and writes the executing assembly's location only if no value exists under DesktopReminderRegistryKeyName. Any existing value is kept, even a stale one. Further down, the method that decides whether autostart is on only counts the entry if it contains this executable's path, compared case-sensitively. So the two parts disagree. The setting can report "off" and still refuse to fix the entry. I want the write to rely on that same check, so the entry is rewritten whenever the check says it is not ours. I call it before opening the key for writing. That one check then covers both a missing value and a foreign one. I also wrap that reader's key in a using block so the handle is released, since it now runs on every enable.

A few edge cases follow. A path that differs only in case gets rewritten. The check compares against Application.ExecutablePath while the write uses Assembly.Location, and these are probably the same for our exe, but I still need to confirm that. A test should seed the Run value with some other path and then enable autostart. It should assert that the value now holds this executable's path and that Autostart reads true. A matching entry should stay untouched.